The MoPub ad wrapper's init coroutine has a misspelled name ("Coruotine"), and it stores the first rewarded video ad unit in a throwaway local just to pass it to SDK initialization. Tidy this up so the code reads cleanly, without changing behaviour.

Right now `Init` starts `CoruotineInit` on `AdsAnaliticsManager.instance`. That coroutine copies `_rewardedVideoAdUnits[0]` into a local named `ret`. It uses `ret` only once, as the `AdUnitId` in the `MoPubBase.SdkConfiguration` passed to `MoPubAndroid.InitializeSdk`. The typo makes the method hard to search for, and `ret` suggests a return value that does not exist. I'll rename the method to `CoroutineInit` and read the array element directly in the object initializer. The indexing still happens at the same point, so an empty array still throws exactly as it did.

The method is private, and its only caller is `Init`, so only that call site needs updating. I am leaving `AdsAnaliticsManager` as it is, because it is a type name that probably lives elsewhere and renaming it would be a wider change. Nothing behavioural changes, so the only check is that the project builds.